Updating a ClassAssignmentSubmittedAttachmentType record sends a malformed change list to the stored procedure: the first changed field loses its leading character, so edits fail or touch the wrong column. Updates should send the complete change list so that every edited field is saved.

The update method builds `pretty` from the fields that changed, and probably prefixes each entry with a one-character separator. It returns null when nothing changed. Otherwise it calls `Utils.K` with `[dbo].[c_x_sp_t11_ClassAssignmentSubmittedAttachmentType]` and `pretty.Substring(2)`. Cutting two characters removes the leading separator and also the first character of the first field name. The procedure then gets a truncated identifier whenever it is the first item. The fix is to strip one character, which is the separator only. The earlier empty check means `Substring(1)` always has at least one character to drop.

The `sqlCmdKeyValue.Substring(5)` argument is a different prefix and stays as it is. Several other models have the same off-by-one in their `Utils.K` and `Utils.I` calls, so they need the same correction, each checked against how its own string is built. A test should edit a single field and confirm the full name reaches the procedure.